Three small bugs in CameraView need fixing. The move flag clears a frame after endMove starts, ignoring the given time. Mouse-drag panning moves the camera only when both axes exceed the threshold, so straight horizontal or vertical drags do nothing. A non-numeric event id in the debug GUI throws.

In endMove the coroutine yields the float time itself. Unity treats any unrecognised yield value as "wait one frame", so isMoveing goes back to false almost at once instead of after the requested delay. Yielding a WaitForSeconds built from time gives the intended pause. In the drag handler, the condition demands Math.Abs(_x) > 0.1f and Math.Abs(_y) > 0.1f together, which drops any drag whose movement on either axis is 0.1 or less. Changing it to an "or" lets movement on either axis pass, while tiny jitter on both axes is still filtered out.

The debug button calls int.Parse(eventName) on free text from a TextField. Empty or non-numeric input raises an exception inside OnGUI. I switch to int.TryParse and dispatch only on success, silently ignoring bad input. That is fine for a debug tool, though logging the bad input is an option. To test, check that isMoveing stays true until time has passed, that a pure horizontal drag pans the camera, and that typing letters no longer throws.